The gatya (gacha) screen's stake-and-draw logic in the Gatya class is hard to follow. Its local variables have names that say nothing about what they hold. The stake total, the draw roll, the aircraft index and the confirm-button texture all go by names like ero, ero2, i2, c1, pst and kc. Anyone trying to reason about costs or the weighted draw has to decode them first. The locals should be renamed to describe their roles, with the comments updated to match. Gameplay, costs, draw odds and UI must behave exactly as before.

The Update path in Gatya handles three stake buttons and a confirm button. For each stake button it computes the total cost as if that category were raised one level. That total is the sum of 10^bet[k] over the three categories, with the pressed one raised by one. The total is compared against GlobalParam's score to decide between a "not enough money" message box and actually incrementing bet[i]. After the loop the same sum is recomputed without the increment. It picks the confirm texture (PushTexture2 when the total is at most 3, meaning nothing is staked) and, on confirm, it is the amount deducted from score. A two-pass weighted draw over commonData's plBalls follows. The first pass accumulates 3^(5-Rare) per aircraft, plus 1000 and 100 per capture count when the aircraft's gatya pattern matches the current bets. A Random.Range roll in [0, total) is taken. The second pass subtracts the same weights in the same order and stops at the aircraft whose weight pushes the roll below zero. That index becomes getBall and is used to bump unlock.

Nothing here is broken. The problem is readability. One variable, ero, plays three roles: hypothetical stake cost, current stake total, and deducted amount. Another, ero2, is first a weight sum and then the remaining roll. i2 is the aircraft index, c1 is the ball component, pst is the chosen confirm texture, and kc is the key array. The comments have to explain what each opaque name means, and the two draw loops are hard to check against each other. The same pass is happening elsewhere in the project, for example moveFlag to moveAnimator in ball, aaa to firstPlayerOnly in main, and aa to scale in lockon. So this file should get the same treatment.

I will rename ero to cost, ero2 to draw, i2 to index, c1 to balldata, pst to confirmTexture, and kc to keys. I'm keeping cost as a single variable rather than splitting it into separate "proposed" and "current" locals. Splitting it would be clearer still, but the rename alone keeps the change purely mechanical and easy to verify. Restructuring, such as extracting the weight computation into a helper shared by both passes, would remove the risk of the loops drifting apart. But that changes structure, and I want this to be a pure rename. The comments that name the variables also need updating, including the "ero <= 3" note and the one saying i2 stops at the covering aircraft.

Scoping needs care. cost is declared once before the stake loop and reused after it, and the rename keeps that single declaration. draw and index are declared with var inside the confirm branch. balldata is declared separately in each foreach body, which is fine in C#. The inner reset loop uses i, and the stake loop also uses i. index doesn't collide with either. keys doesn't shadow any field as far as I can tell here, but it is worth a quick check that Gatya has no member named keys, cost, draw or index that the locals would now hide.

No other file needs to change for this. All the renamed identifiers are locals. The fields they touch (bet, tmBet, tm2, getBall, mb, GatyaTexture, PushTexture, PushTexture2) and the ball members Rare and gatya stay as they are.

A test should pin down the behaviour that must not move. With bets {1,0,0}, pressing the first stake button computes 102 and is refused when score is below that. Confirming with all bets at zero shows PushTexture2 and the "please stake" message. Confirming with {1,0,0} deducts 12. With a fixed random seed, the draw must select the same getBall index and increment the same unlock entry as before the rename.